The research panel shows the wrong descriptions for some items. Researching the Scout Ship gives only the plain description, without the preview of next-level stats that the Medium Transport Ship and Heavy Battle Cruiser get. The Flak Cannon likewise lacks the level preview that the other turrets show. Every ship and turret the player can actually research should show its upgrade preview, so players can judge a research choice.

In GetResearchDescription, ship-control items get the next-level stats from Commander.commanderShip.GetNextLevelStats only when ShipControls is BattleShipHull, MediumTransportShip or HeavyBattleCruiser. Ship-weapon items get their level-based branch only for DominionRifle, LaserTurret, PlasmaTurret and IonTurret. The rest of the game now treats ScoutShip as the first ship type. Ship selection maps ScoutShip, MediumTransportShip and HeavyBattleCruiser to ids 0, 1 and 2, and the ship explosion code checks ScoutShip. The weapon research list contains FlakCannon. So BattleShipHull and DominionRifle are probably stale names for items the tree no longer offers. The real first ship and the flak cannon then fall through to the generic text.

The fix is to put ScoutShip and FlakCannon in those two conditions, so they follow the same three-ship and four-turret pattern as the entries around them. I am not adding a separate branch, because the existing branches already do the right work for each ship and weapon. I also need to check that GetNextLevelStats handles ScoutShip. The unused `using Sound;` can go here, as in the other files. A test should load the tree with ResearchSystem.GetResearchList and confirm that ScoutShip is present among the ship controls and FlakCannon among the weapons. Where a commander ship can be set up, it should also check that the ScoutShip description includes the stats preview.